The food spawn code in MainSession converts the random angle from degrees to radians by multiplying by a hand-typed literal, 0.01745329252f. Readers cannot easily tell what that number means or check it. The conversion should read plainly as degrees-to-radians, and spawn behavior should stay exactly the same.

Right now the spawn logic picks an integer angle with Random.Range(0, 360). It then builds the location's x and y as distance times the cosine and sine of that angle, which it first multiplies by 0.01745329252f. That literal is π/180 typed out by hand. It works, but it is a magic number: a reader has to recognize it, and a typo in the digits would quietly skew every spawn position. Unity already provides Mathf.Deg2Rad for exactly this, so I'm using it in both the Cos and Sin calls.

Both values are the same float, so the angle, the distance scaling, the -2 z value and the Instantiate call are all unaffected. Nothing else needs to change. I'm not rewriting the math in another form, such as a direction from Quaternion.Euler, because that would change more than this cleanup needs. A test would check that for a fixed angle like 90, the location lands at (0, distance, -2) within float tolerance.